The calendar renderers crash when the working-hours configuration has no entry for a weekday, because they dereference a missing entry while drawing a time unit. A weekday without configured hours should be drawn as closed, not throw, so that partial working-hours setups render correctly.

In this renderer, `workingHours` comes from `FirstOrDefault` over `Configuration.WorkingHours`, matched on the unit's `DayOfWeek`. The code then reads `workingHours.Opening.TimeOfDay` and `workingHours.Closing.TimeOfDay` right away. When a weekday has no entry, that lookup returns null and the next line throws. The existing comment even says so. The same pattern appears in the other renderers. One of them has a catch that logs the error and leaves the unit undrawn, and another lets the exception reach the caller. So I have to fix all of them the same way, not just this one.

I don't want to add an early return, because that would skip the background brush entirely. Instead, a missing entry gives opening and closing of `TimeSpan.Zero`. Since `isOpened` checks `timeOfDay >= opening && timeOfDay < closing` and zero to zero is an empty range, it comes out false for every unit. The rest of the drawing path stays unchanged, and `GetBackgroundBrush` just gets the closed state. A test should set up a configuration without, say, a Sunday entry and check two things: nothing throws, and every unit on that day renders as closed, including midnight.